No test covers the front section of an instance that is rotated and stands on a raised level. A heading error or a vertical offset in such a section could slip through unnoticed. I want a test that checks two things: the section looks along the instance's facing, and its box covers exactly the instance's height plus the usual margin, measured from the instance's base.

The existing tests check that a generated view gets the right GenLevel and has no view template. None of them look at the section's crop box geometry. The risky case is a FamilyInstance whose Transform is rotated and whose origin sits above zero. In that case world coordinates and view coordinates diverge, so a section built from raw world values would face the wrong way or start at the wrong height. I'll set up a cabinet turned a quarter about Z, with its origin at (10, 20, 3). Its FacingOrientation comes from the same rotation applied to BasisY, and its bounding box runs from z 3 to z 5. I then create the Front view through CreateSectionView inside a transaction.

The test should pin the crop box's BasisX to (-1, 0) in the horizontal plane. That is the direction a quarter-turn carries BasisY to, and it matches the facing. The box's local Y should run from 0 to the instance height of 2 plus the class's existing Margin, which shows the raised level is not counted in. I won't assert depth or width, so the test stays focused on orientation and vertical extent.